When the inventory's phone tiles are rebuilt after the items change, nothing is selected on the new tiles. Controller or keyboard users then lose their place, and the stats panel may show a stale item. The panel also stays subscribed to the item manager's change event after it is destroyed. The selection should carry over and stay valid, and the subscription should end when the panel goes away.

In two places in InventoryCanvasManager, ClearPhoneTiles and BuildPhoneTiles are called, and neither place gives the fresh buttons a selection afterwards. The old selected tile is destroyed, so focus is lost. Selected can also point past the end of itemTiles if an item was consumed or dropped. My fix, at both rebuild sites, is to clamp Selected into the range 0 to itemTiles.Count - 1 and call SelectButton on that tile. When the list is empty there is nothing to select, so I hide ItemStatsPanel instead of showing details for a missing item. I could reset the selection to 0, but keeping the index lets the cursor stay near where the user was.

Separately, OnDestroy unsubscribes the input actions but never removes ItemManager_onItemManagerChanged from the static ItemManager.onItemManagerChanged event. A destroyed panel could therefore still get callbacks. I'll add that unsubscribe. A test should cover three cases: consuming the last item in the list selects the new last tile, emptying the inventory hides the stats panel, and events after destroy do nothing.